Box-out rules cannot yet say how the runs of one box-out are gathered, by centre line or edge to edge. They also cannot say whether, or within what gap in feet, runs share one box-out. The box-out rules should carry and keep these settings. They also need to store cleanly as JSON alongside the sleeve rules in the document.

Today the box-out placement definition holds a rule name, length extension and insulation flag, and exposes StatusInfo from its change tracker. It has nothing about how runs are grouped into one box-out. The new document configuration is serialized with Newtonsoft, and it keeps lists of sleeve and box-out definitions. So every public property on the definition becomes part of the stored JSON unless it is marked otherwise. StatusInfo is runtime state and must not be written out. The sleeve definition gets the same treatment for its filters and derived display values.

I add PlacementType, using the Centerline/Intersect enum, plus UseCollinearTolerance and CollinearTolerance in feet as plain stored properties. I also add a Name alias for RuleName so code can treat box-out and sleeve rules uniformly, and I ignore it in JSON so the rule name is not stored twice. A test should round-trip a box-out rule through the configuration's JSON and check that all three new settings survive. It should also check that neither Name nor StatusInfo appears in the output.